The creature and player tests still assume the old world layout and movement, so they no longer describe how the game behaves. They expect a fixed spawner height over Land, creatures hanging at 15.5, the player standing at 0.5 above the ground, Chunk4 as the step for jump tests, and exact travel distances. The tests should instead follow the real chunk world. Bodies come down onto the chunks at 0.1. Only chunks count as ground. A forced knock-back jump works in mid-air and lets go on time. The creature fight must log no exceptions.

Today the tests in this class pin down numbers from an older world. The spawner check expects exactly (-8, 17, -8) on the Contra team. Freshly spawned creatures must sit at y == 15.5. Several Survival setups drop the player at (0, 0.5, 0). The jump tests move Chunk4 to (8, -3, -8) as a step in front of the deer and the zombie. The movement test walks for 30 frames and expects x between -6.1 and -5.7. The jump test expects heights above 0.8 and 3.8 after eight frames. The other suites agree that bodies now fall and settle: on Land the player ends at (0, 0.1, -8) after 30 frames, and the push-out check only asks for a y between 0 and 0.5. So these exact heights and distances measure the falling and landing of the moment, not the rules the test names describe.

For the spawner, I keep what matters. It sits above Land's spawn, at x 0 and z -8, with a y above 15 and at most 17. After the player moves to y -1 it stays where it was. The player's trigger position drops from 0.5 to 0.1 to match the settled ground. Creatures must still spawn within 21 of the player in x and z, kinematic, named "Zobmbie…", and announced by ReceiveBotCoordinates with their kind. Their height only needs to be above 0. I then wait 30 frames and require every creature at y 0.1, down on the chunks, before the remaining 60 frames of the second roll and the cap at 8. The comment on the roll time becomes 26.7 s from a Start at 0.7 s.

The jump-over-a-step cases need a chunk that really sits in the path. I use Chunk21 moved to (16, -3, -8) and shift the deer to x 14.5, the zombie to 15.2 and the player to 22. That keeps the same relative layout one chunk further along. I probably need to check that Chunk21 exists in this scene and is not under the spawn.

In the motor test I stop measuring distance walked. I assert the rule instead: Contra faces -x, so an input of 2 is squared, turned into world space and clamped to an inputMoveDirection of (-1, 0, 0). For "not grounded" I use a plain GameObject with a BoxCollider at y 9.5 and the player at y 10. That states the rule, that only a Chunk counts as ground, more directly than hovering at 0.5, which could now be ground. The normal jump from the origin checks JumpStart, then after 38 frames isGrounded, inputJump cleared and JumpEnd. I drop the height sample in between.

The forced jump at y 5 should work with nothing under the player. No raycast of 0.2 hits, yet fps.isGrounded, motor.grounded and motor.inputJump are all true. After 13 more frames inputJump is false, which matches letting go after 0.4 s. This pins the knock-back contract without depending on how high the body rises.

Finally, the wolf-bites-deer fight should also assert that Output contains no "Exception", in line with the network suite's check that receivers log none. The U2–U4 and C1 Survival setups move to Vector3.zero, since 0.5 is no longer a meaningful standing height.